The XWeb request builder reads the API version through its own XWeb-specific version type. The rest of the transaction code uses a different version enum, which keeps API version handling split in two. The CreateAlias rule should key off the shared notion of API version so both paths agree on what "2.0" means.

Right now, when there is no Alias and the transaction is not a return, the builder emits CreateAlias=false only if APIVersion is at least XWebAPIVersion.V_2_0_0 and CreateAlias is false. In every other case it emits true. The comment notes that before API 2.0.0 the value is always TRUE. I want this comparison against the shared APIVersions enum, where API_2_0 and Version_2 are both 2, so that "2" from the APIVERSION parameter and the XWeb path mean the same thing. Keeping a separate XWeb enum would leave two sources of truth.

The comparison has to stay >= so that anything at 2 or above still honours CreateAlias. NONE is 0, so an unset version falls through to true, the same as 1.0.

APIVersion itself must be retyped to APIVersions. Probably its setters and any other uses of XWebAPIVersion need updating too, and they still need a look. A test should pin four cases: NONE and API_1_0 always emit true, API_2_0 with CreateAlias false emits false, and a return transaction emits nothing.